We need a flat-framed rich text box in the Controls namespace. It should have a thin border and a white margin, and a scroll bar that can mark where given words occur. Parts of the text should be able to act as clickable links, so that a click raises an event carrying the link under the mouse. Bringing this control in must not break the existing controls that share the namespace and the shared colour constants. SipSimpleView and SipControlBackGround must keep building and keep drawing the same blue gradients they draw today.

SipSimpleView lives in Namespace Controls. It refers to its base interface as ComponentModel.ISupportInitialize, a partial name that depends on how ComponentModel happens to resolve from inside that namespace. Its cell painting takes gradient colours from Common.Constants.Colors.GetColor with Constants.Colors.ColorStyle.blue, the current mouse state, and the top/bottom flag. SipControlBackGround does the same for its field types and its two gradient bands. With the new flat text box going into the same namespace, the colour constants are probably reached as Common.Controls.Constants, so the Common.Constants paths would no longer resolve. The short ComponentModel name is also probably open to ambiguity once more types and imports share the Controls namespace.

I'll give every reference an exact, complete path. The interface becomes System.ComponentModel.ISupportInitialize in the Implements clause, on EndInit, and in the DirectCast inside EndInit. The colour calls become Common.Controls.Constants.Colors.GetColor. Project-level imports or aliases could also make the short names resolve, but that would hide the dependency again and could clash with the new file's own imports. Full qualification is local, and it is plain to read. The unqualified Constants.Colors.ColorStyle.blue argument should still resolve from inside Controls, so I'll leave it, though I need to confirm it builds.

EndInit's behaviour must not change. initDone is set before the interface call, so the call that lands back in this method returns at once, and Init runs at most once and never in design mode. In SipControlBackGround, the band geometry and the empty-rectangle guard stay as they are. The tests should focus on the new control: the link text is stripped and mapped to the right positions, the link under a click is raised, and links added out of order still find their own text. For the existing controls, a clean build and the same gradient colours are the checks.